When a FedEx shipment asks for a delivery-hour option, the additional-services list sent with it can hold an empty entry. This happens when the requested hour matches no known window, or when the service is unavailable at the postcode. The entry has no service id or arguments. It should be left out, so that only services that truly apply go into the request.

Two blocks build an Item_AdditionalService. One handles the hour option and the other handles fex_DeliveryBetweenHour, where the evening windows are checked. Each block has inner branches that set serviceId and serviceArguments only when the hour value matches and the service is available at the postcode. After those branches, each block adds the item to List_AdditionalService with no condition. So a miss still puts an item into the list with a null serviceId. That is probably what the carrier rejects or misreads.

The simplest fix is to guard each Add with a check that serviceId is not null or empty. The branches already use serviceId as the marker that something matched, so the check needs no extra tracking flag and does not restructure the branches. I keep both blocks the same. The carry-in handling that follows stays unchanged. Tests should pin down three cases: an unmatched hour adds nothing, an unavailable service adds nothing, and a matching, available window still adds exactly one item with its serviceId and arguments.